Many UI tests switch the application into weekly mode by changing the stored MainBase setting, and each one has to remember to wrap its whole body in a Try/Finally that sets the setting back to True. The same guard is copied across the capture, print, rescue, task-window and export tests, it buries the real steps one level deeper, and a new test that forgets it can leave the next test running in the wrong mode. The wanted outcome is that every UI test starts from the default mode on its own, with no per-test cleanup for this setting.

Right now the capture test and the print test each run their work inside Ui.Run and wrap it in a Try whose Finally sets WindowsApplication.My.Settings.MainBase back to True. Both loop over Hebdo in False then True, call Importer with that flag, and then press menu items. The capture test checks the PNG left in the capture folder and deletes it. The print test records whether the staff list form is visible. The only job of the Finally is to undo the weekly mode that the True pass leaves behind. The rescue, task-window and weekly export tests carry the same block. The rescue test even sets MainBase to Not Hebdo itself at the top of each pass.

The trouble is that this reset is a duty of the harness, yet every test repeats it by hand. When someone forgets it, or when a test fails before reaching a hand-written reset, the setting stays False. Any later test that assumes the default mode then runs against the wrong base and fails for a reason that has nothing to do with what it checks. Copying the guard also adds a level of indentation that makes the steps of each test harder to read.

I would rather put the reset in one shared place that wraps every UI test, most likely the code behind Ui.Run or a common fixture, and take it out of the tests. I still need to check that this shared place runs its cleanup even when the test body throws, because that is exactly the case the Finally blocks covered. I could also make Importer or ExampleTests.Préparer set the mode at the start. That would not help tests that never call them, and it would leave a changed setting behind after the last test of a run. A single reset around every test is harder to get wrong.

Once the shared reset exists, the test bodies keep the same steps and the same assertions. They just lose one level of nesting. In the capture test, the loop still clears the capture folder after each item, because Mono's file dialogs build thumbnails of its images on another thread. The Application.DoEvents call before choosing the menu also stays. One task-window test has a Finally that also closes BBase.MorfVac. That part stays, and only the MainBase line comes out of it. I also need to check that no other tests still reset the setting themselves. A leftover reset would do no harm, but the duplication should go.

A few edge cases need care. Tests that set MainBase themselves, like the rescue test, must still see their own value while they run, so the shared reset has to happen after the test body and not before it. The print test reads Montrées after Ui.Run returns, so that reading happens after the reset. That is fine, since it only looks at the list it collected.

To pin this down, one test should leave MainBase False on purpose, including by failing partway through. The next test should then find it True without doing anything. The existing capture and print tests, run one after the other in both modes, should still pass with their guards gone.